The template class takes only interpolated strings in Write, WriteLine and WriteBlock. Builders that already have a finished plain string, such as a computed type name or a header, cannot pass it directly. Plain strings should be accepted and written literally, braces included, exactly as a template without fields. Interpolated strings must keep going through the field-aware path. Nested builders should also be constructible from just an owner template, with no run action.

Right now Write, WriteLine and WriteBlock take FormattableString, so Parser can find the placeholders and their columns. A caller holding a ready string has to wrap it in an interpolation. If I just add string overloads, C# prefers string over FormattableString for every $"..." argument, and every template would silently lose its fields. So I mark the string overloads with OverloadResolutionPriority(-1). Interpolated arguments then still bind to the FormattableString versions, and only real string values reach the new ones. Those forward to the existing methods through a FormattableString built with FormattableStringFactory.Create. I double every brace first so the parser reads the text literally with no fields. A null string stays null so the existing handling of null applies. WriteBlock's open and close parameters pass through unchanged.

I also want a Template(Template owner) constructor that chains to the two-argument one with a null run, so builders like ValidateBuilder and TsBuilder can call base(owner). Tests should check three things: an interpolated call still produces fields, a plain string containing "{x}" comes out verbatim, and WriteBlock with a string head opens and closes the block the same way the interpolated form does.